The open asset inspections list, also used as a to-do list, should show each user the open inspections assigned to them. Its filter compares an inspection's assignee against the wrong employee value, so it can show the user nothing, or another person's inspections. It needs to match the current user's own assignments.

Today the applet builds its security filter with two operatives. One matches AssetInspection.AssignedTo against ((IEmployee) CurrentUser.Employee).EmployeeID. The other requires CompletedDateTime to be null. The AssignedTo column probably holds the employee's key, not the employee ID. The static registration that tied AssetInspection.AssignedTo to Employee through DataStore.RegisterReference is being dropped elsewhere, so I don't want to depend on any translation from ID to key. Comparing a key column with an ID string only matches by chance.

The direct fix is to compare AssignedTo with EmployeeKey. I could instead filter on the path AssetInspection.AssignedTo.EmployeeID, as the calendar query does. That form relies on following the reference, so the key comparison is simpler. The CompletedDateTime null check stays as it is. A user with no employee record still throws, and the catch reports it.

A test should set up an employee whose key and ID differ. It should check that an open inspection assigned to that user appears. It should also check that completed inspections, and inspections assigned to someone else, do not appear.